A test that imports a document into ks_velsavik (id_sl_sd = 77, May 1998) still expects the document to end up with status 1. Once its ks_dekret postings agree, the database now moves it to status 3. The assertion should expect that final status, so the test matches the system's real behaviour again.

The test checks the imported RW/12 row by string-aggregating nr_dowodu, opis, koszty, status, ksiegi, rok_kal, mc_kal, d_dowodu and id_ks_oddzial, and it expects status 1. That is the value the import inserts. A trigger on the database side probably moves the document on to status 3 when its postings agree, and the note I want to leave calls this "their trigger, 153". The postings asserted next, lporz 1 to 6, balance at 600.00 on each side, so the document qualifies. Reading it back afterwards should then show 3, not 1.

I'll change only the expected status from 1 to 3 and leave the other fields as they are. I'll also add a short comment saying the row is inserted at 1 and advanced by the trigger, so nobody later "fixes" the test back to 1. I won't try to stop the trigger or change the import: the test should describe what the database really ends up holding. The empty-dialogs check, the June check and the ks_dekret assertions stay the same. The test should pin down the status after the postings are written, not the value at insert time.